Splitting a semicolon-separated string of email addresses returns each address with the trailing ";" still attached, so recipients come out malformed. Padding an animal number should also pad to the standard animal number length by default, without every caller having to pass it.

The splitting loop finds each next ";" after locationStart. It then takes a substring starting at locationStart + 1 with length locationEnd - locationStart. That range runs up to and including the character at locationEnd, which is the semicolon itself. The fix is to subtract one from the length so each entry stops just before the separator. Trimming the ";" later, at each use, would leave every caller of this list to repeat the cleanup. How the last address is handled when no semicolon follows it still needs a look. It probably does not have this problem.

PadAnimalNumber currently requires an explicit length, but the usual target is the maximum animal number length already defined on the Cattle model. Making DataModels.Cattle.ANIMAL_NUMBER_MAX_LENGTH the default keeps existing callers that pass a length unchanged and lets new callers omit it. A test should check that a string like "a;b;" yields "a" and "b" with no semicolons. It should also check that padding without a length left-pads with zeros to ANIMAL_NUMBER_MAX_LENGTH.